When a shipment is matched to order lines, an item ID that appears inside another line's item ID is treated as a match. For example, CHAIR matches the ARMCHAIR line, so quantities and serial numbers end up on the wrong line. Also, the "Item Tax … is not existed in Sage 50." error names the wrong tax ID. Items should match only on an exact ID, and the error should name the tax ID that failed.

The keys of dShipDetail are composite strings with the item ID after a '|'. Two loops test the shipped item ID against these keys with Contains: one sets bItemIDChecker and _duplicateItems, and one builds dDup from dItemSerialNum. Contains matches any substring, so a shipped item whose ID sits inside another key matches that line as well. It could even match text in the part before the '|'. I will take the part after the first '|' and compare it for exact equality. I prefer this to EndsWith, because EndsWith would still let CHAIR match "…|ARMCHAIR". If a key has no '|', IndexOf returns -1, the substring starts at 0, and the whole key is compared. That seems a reasonable fallback.

Separately, when _bTax is false the exception message formats _sAdditionSalesTax. The lookup appears to be about _sTaxID, so the message should use that. Tests should ship CHAIR and ARMCHAIR on one order and check that each line gets only its own quantity and serials. A test should also check that a missing tax ID appears in the error text.